The scale effect misbehaves when the two axes don't scale the same way. Only the X increment decides the direction, so scaling up in X while shrinking in Y, or scaling only one axis, gives wrong results. The effect can also stop early: as soon as either axis reaches its target, both are snapped to their targets and the effect ends, which makes the slower axis jump. Each axis should move toward its own target in its own direction, and the effect should end only when both have arrived.

Right now the update adds m_scaleIncX and m_scaleIncY times _elapsed to the graph's scales. Then it branches only on the sign of m_scaleIncX. If X is decreasing, it ends the effect when either scale is at or below its target. Otherwise it ends when either is at or above its target. So mixed directions go wrong. With X growing and Y shrinking, the Y test uses >=, which is probably already true at the start, so the effect ends at once. And because of the "or", the faster axis finishing snaps the slower one straight to its target.

I'll compute a done flag for each axis from that axis's own increment sign. A negative increment is done at <= its target. A positive one is done at >= its target. A zero increment counts as done right away, because otherwise an axis that never moves could hold the effect on forever. Each axis that is done gets clamped to its target on its own, so it doesn't overshoot while the other keeps going. The effect ends only when both are done. At that point I snap both axes, zero both increments and clear m_effectOn, the same as the current ending. This replaces the duplicated branches with a single check.

Tests should cover these cases. Opposite directions must run until both arrive. Unequal speeds must not jump the slow axis. An X-only or Y-only scale must end when the moving axis arrives. Equal same-direction scaling should still behave as it does today.